The friends list UI code needs to build against the shared GetOrAddComponent helper as it is now provided. Its widgets should still find or attach their Button and TabContent components exactly as before, so friend selection and tab switching keep working.

Today these widgets call GetOrAddComponent<Button>() in CacheUiElements and GetOrAddComponent<TabContent>() in the setup method that takes the friend list, with no receiver. A bare call like that only resolves to a member the class or its base classes declare. If the helper is an extension method, probably on Component or something similar, C# will not bind it without an explicit receiver. Writing this.GetOrAddComponent<…>() lets the compiler find the extension. I prefer that over bringing back a forwarding wrapper in the base widget class, which would duplicate the helper. I also prefer it over inlining GetComponent plus AddComponent at each site, which adds noise and risks drift.

Behaviour should not change. The Button still gets ScaleOnTouch set to false and its OnTouched handler wired to OnSelected. The TabContent still gets the OnTabChanged subscription before SetData runs on FriendListManager.FriendList. Other widgets that call the helper bare probably need the same fix, so I still need to search the project for them. The default value for common on PlaySoundFadeIn is a separate tidy-up. A test should check that each widget ends up with exactly one Button or TabContent, reusing one that already exists rather than adding a second.